Window code refers to the same result and focus-mode enum members under many different spellings: Sussece, CANCEL, Ok, UI_Ok, X_ONLY, HOLIZONTAL, Horizontal, LR, ALL, MultiSelectLoop, and others. These need to match one consistent set of names so the windows compile against a single definition and are readable.

In this destroy window, the completion dialog's callback reports GameConstants.WindowResult.Sussece. SetFocus passes UIFocusableComponent.OperationMode.X_ONLY, and the comment next to it says focus moves only along X. Other windows spell the same ideas differently: CANCEL versus Cancel, Ok and UI_Ok versus OK, and HOLIZONTAL, Horizontal and LR all for horizontal movement. The cause is drift rather than deliberate variety. I'm settling on Success for the result and HORIZONTAL for the X-only focus mode. The comment already describes horizontal-only movement, so the behaviour it documents shouldn't change, though I still need to confirm HORIZONTAL really restricts movement to X.

The other windows move together: CANCEL becomes Cancel, Ok and UI_Ok become OK, and the various horizontal spellings become HORIZONTAL. ALL, MultiSelectLoop, Normal and IGNORE_UI_DISABLE all become NORMAL. That last group is the risky part. MultiSelectLoop and IGNORE_UI_DISABLE sound like they carry their own behaviour, and PetGiftWindow's ALL could differ too. Each of those needs checking against the enum before I fold it into NORMAL.

The check is a full build with no leftover references to the old names. After that, I'll test by hand that focus in this window still moves left and right through the count inputs, Destroy and Back. I also need to confirm that callers receiving Success still see the result they compare against.